UI sound IDs are spread across several enums and constant classes: AudioConstant, SystemSound, AUDIO_UI, UI_AudioRes, GUIAudioName, UIAudioType, AudioType and ConfigMiscEnum.UiSoundId. Sound calls should all draw from one source so IDs stay consistent and easy to find, starting with the FAQ window's member-center and customer-center buttons.

In FAQWndComponent, OnclickMemcenterBtn and OnclickCuscenterBtn play AudioConstant.UI_STANDARD_CLICK before opening the SDK member center or feedback page. Other windows do the same kind of thing through their own types, for example SystemSound.SystemSoundNarrow, AUDIO_UI.UI_OPENING and UI_AudioRes.BUTTON_CLOSE. Some of them also pull in namespaces such as Protocol or DataSource. With that many sources, you have to know which enum a window happens to use before you can find or change a sound ID.

I'll point every PlayUIAudio call at a single AudioConst class, keeping the same member names such as UI_STANDARD_CLICK. That keeps each edit to a one-token rename rather than remapping IDs. I'm not adding aliases in the old types, because that would leave two valid spellings. In this file only the two button handlers change, and the SDK calls stay as they are. AudioConst needs to carry the same numeric values as the members it replaces, and that is what a check should confirm, so every button still plays the same clip. Usings that existed only for the old types can go. The project needs to compile with no remaining references to AudioConstant.